The login and token handlers in this gRPC auth service use misleading local names. A flag that records whether the user holds a role allowed for that entry point is called "read", the role list is called "account", the forgot-password request object is named as if it were an authentication request, and the refresh path stores a validation result in a variable named like the returned token. Anyone reading or reviewing the role checks has to reverse-engineer intent. Please rename these locals so each says what it holds, with no change to behaviour, messages or returned values.

The service has several login-style handlers that share one shape. Each builds an `AuthenticationRequest` from `_authConfig`, walks `checkUser.Role`, collects every role into a `List<AccountRoleModel>` named `account`, adds that list to `authenticationRequest.Role`, and calls `JwtAuthenticationManager.AppAuthenticate` or `Authenticate`. Three of them also set a `bool isRead` when a matching role turns up. The first accepts Admin, Guardia or Usuario. The second accepts only Guardia. The third accepts Admin or Guardia. The token is returned only when the flag is true. Nothing gets "read" here: the flag means "this user has a role this entry point accepts". The name `account` is wrong in the same way, since the list holds roles, not accounts.

Two more spots have the same kind of problem. The forgot-password handler builds a `ForgotPasswordRequest` but stores it in a variable called `authenticationRequest`, the name every other handler uses for a different type, and passes it to `JwtAuthenticationManager.ResetPassword`. The refresh handler puts the result of `JwtAuthenticationManager.RefreshToken` in `jwtToken`, but that value is only checked through `Error.IsOk`. The token that actually goes back to the caller is `jwtModel`, produced by `Authenticate`. A reader scanning for what gets returned could easily take `jwtToken` for the answer.

I'll do this as a pure rename: `isRead` becomes `hasAppRole`, `account` becomes `roles`, the forgot-password local becomes `forgotPasswordRequest`, and the refresh result becomes `refreshCheck`. The structure suggests a bigger cleanup too, such as pulling the repeated role loop into a helper that takes the set of allowed roles, or merging the first handler's three separate `if` blocks into one condition like the third handler has. I'm not doing that now. Those changes touch control flow in code that decides whether a token is handed out, and they deserve their own review. Keeping this to names means every condition, the order of the checks and the return points stay exactly as they are. The first handler keeps its three separate role checks.

Edge cases barely apply to a rename, but I want to be sure the new names don't collide with anything in scope. `roles` sits inside the `if (checkUser?.Role != null)` block, next to the loop variable `role`. The names are distinct, though close, so I'll read each loop carefully to confirm `roles.Add(role)` and not something crossed. In the handlers where `authenticationRequest` keeps its name, I only change the list. The forgot-password rename has to cover both its declaration and its use in `ResetPassword`. In the refresh handler, `refreshCheck` must replace `jwtToken` in both the assignment and the `Error.IsOk` test, while `authenticationRequest` is still passed unchanged to both `RefreshToken` and `Authenticate`.

Nothing outside these locals should need to change. They are method-local, so no signatures, gRPC contracts or callers are affected. The handlers between these, like the one that calls `Authenticate` without a role gate, only get the list rename. I'll do a quick search of the file for any leftover `isRead` or list named `account`, so the naming ends up consistent across all the handlers.

Existing tests should pass unchanged. If coverage is thin, the useful cases to pin down are these. Each gated handler returns the token for a user holding an accepted role and returns the error path for a user who holds none. The claims built from the role list still contain every role the user has. The refresh path still returns the freshly authenticated model when `RefreshToken` reports `IsOk`, and otherwise falls through to its error handling.